The schedule-building code in the SDK helper sets the daily/weekly flag with the bare literals 1 and 0. That is hard to read and inconsistent with the rest of the helper, which is moving away from magic numbers. The flag should use the SDK's named true/false values so the intent is obvious.

Today, when the helper builds a schedule, it sets newSchedule.isDaily to a byte cast of 1 for a daily schedule and 0 for a weekly one. The behaviour is correct, but a reader has to infer that 1 means "daily". Nearby code does the same thing elsewhere: BS2_GetUserDatas is called with a raw 0xFFFF mask, and operator levels are set to a plain 1. The same cleanup is happening in those places, using BS2UserMaskEnum.ALL and BS2UserOperatorType.ALL_USER. For consistency I want the schedule flag to use the SDK's own constants, BS2EnumAndConstant.TRUE and FALSE, cast to byte.

I use these constants rather than a local bool-to-byte conversion because isDaily is a byte field in a marshalled struct, and the SDK already defines these values. The cast must keep the byte width. TRUE and FALSE probably equal 1 and 0, which I should confirm, so the wire value stays the same. A test should check that a daily configuration produces isDaily of 1 and a weekly one produces 0.